The On.Unity.XGamingRuntime hook classes each declare their own orig_ and hook_ delegate types inline, next to the events that use them. XPackageMountHandle, XStoreContext, XStoreLicense, XStoreProductQuery and the social manager types all do this. The event definitions and the delegate signatures should be able to live apart, with each hook class split across declarations, while the public names and signatures that mod authors subscribe with stay exactly the same.

Right now the static XPackageMountHandle class in On.Unity.XGamingRuntime holds two things. One is the ctor and ReleaseHandle events, which resolve the target members by reflection and forward to HookEndpointManager.Add and Remove. The other is the four delegate types they depend on: hook_ctor, hook_ReleaseHandle, orig_ctor and orig_ReleaseHandle. The ctor delegates take an nint handle, and the ReleaseHandle delegates return bool. Because the class is not partial, those delegates can only be declared in this one body. Declaring them anywhere else would either be impossible or clash with these definitions.

I want this class to keep only the event accessors. The delegate types should come from a separate partial declaration of the same class, so I make the class partial and drop the four inline delegates. I am not moving them to some shared location, because the events refer to hook_ctor and hook_ReleaseHandle by their unqualified names. They have to stay nested in XPackageMountHandle for those names, and for subscribers' code, to keep resolving. The other hook classes need the same treatment, including XStoreContext, XStoreLicense, XStoreProductQuery and the XblSocialManager types. I still need to check that each one gets a matching partial part that declares its delegates. I also need to confirm the signatures are carried over unchanged: nint handle for the XStore types and XPackageMountHandle, and the System.ValueType parameter for the social manager records.

The build is the main test. A missing partial part will show up as an unresolved hook_ctor, and a duplicate will fail as a member already defined. Beyond that, a test should subscribe to and unsubscribe from XPackageMountHandle.ctor and ReleaseHandle. It should confirm that the reflection lookups still find the IntPtr constructor and the instance ReleaseHandle method. It should also confirm that the delegate types keep their names and their EditorBrowsable Never attribute.